The procedural compass icon in CompassItem hardcodes its geometry. The rose and tick angles are written as opaque decimal literals such as 0.7853982f and 0.3926991f. The edge alpha ramp and the sprite rect use a literal 64 instead of the texture's size. If the icon resolution changes, the sprite rect and the antialiasing would no longer match the texture, and the angle constants are hard to check by eye. The icon should derive everything from its actual size and from readable fractions of π, with the drawing unchanged at the current size.

The icon builder loops over a size×size pixel buffer and builds the compass rose inside radius 0.8. It computes a "cardinal" distance by wrapping the angle with Mathf.Repeat using 0.7853982 and 1.5707964, and an "intercardinal" one with 0.3926991 and 0.7853982. These are π/4, π/2, π/8 and π/4 written out as decimals. The ring ticks between r 0.72 and 0.78 use 0.3926991, 0.19634955 and 0.16634955, which are π/8, π/16 and π/16 − 0.03. Two things ignore the loop's size variable and use 64: the alpha feather (0.98 − r) * 64 * 0.5 and the Rect passed to Sprite.Create.

I'll replace the decimals with Mathf.PI / 4f, / 2f, / 8f and / 16f. I'll write the tick threshold as Mathf.PI / 16f − 0.03f so the 0.03 margin is visible rather than buried in a precomputed number. Then I'll feed size into both the feather and the rect. I won't introduce named constants for the angles, because PI fractions already say what they mean. This also fits the neighbouring cleanup, which replaces literals like "$item_starnav_compass" with CompassItem.TokenName.

The float expressions should evaluate essentially to the same values, so output at the current size should look identical. The ink-tick test is a strict greater-than against a threshold that might differ in the last bit, which could flip a pixel at most. A test should build the icon and check that the sprite rect equals the texture dimensions. It should also check that the pixels still match the previous output at the existing resolution, allowing for any last-bit float differences at the tick threshold.